The muscle-car garage's arrow buttons don't cycle properly. Next stops dead once the muscle car is reached. Prev does nothing from the Murcilago or the muscle car and only works from the Mitsubishi. Cars left behind can stay visible alongside the new one. The muscle car is priced with the Murcilago's coin count. The locked Mitsubishi shows a game object's name instead of its price. The lock icon is drawn off centre. I want both buttons to loop through all three cars with exactly one shown, correct prices, and a centred lock, so players can reach and buy every car.

The garage stores the current choice in GameControl.PlayerCar. The values it uses are "Murcilago", "Mitsubishil200" and "MuscleCar", and the muscle car's scene object is the NYPD field. The Prev and Next branches, though, test for values that never appear in this screen: "SportCarCC_ME_R4" and "NYPD". So Prev only responds from "Mitsubishil200", and that branch hides NYPD and shows the Mitsubishi, which is already the current car. Next goes Murcilago to Mitsubishil200 to MuscleCar, and then no branch matches "MuscleCar". The start-up block that hides the other cars also checks for "NYPD", so it probably never runs when the saved choice is the muscle car.

The fix is to key every branch on the real PlayerCar strings and close the loop in both directions. Next goes Murcilago, Mitsubishil200, MuscleCar, then back to Murcilago. Prev runs the other way: Murcilago, MuscleCar, Mitsubishil200, Murcilago. I keep the existing branch structure and just correct the conditions. A table-driven rewrite would be tidier, but it would touch far more of a file whose sibling scripts share this layout and get the same small fixes.

Visibility needs care. Each branch should hide the car it leaves and show the one it moves to. The Murcilago-to-MuscleCar Prev branch and the MuscleCar-to-Murcilago Next branch don't currently hide the outgoing car, so I add those SetActive(false) calls. Order also matters. The code relies on GameObject.Find(GameControl.PlayerCar).transform, and the existing comment warns that Find needs an active object. The new car therefore has to be activated before Find runs, or .transform will fail. The Mitsubishil200-to-Murcilago Prev branch marks the Murcilago unlocked without a coin check. I leave that as it stands, but I still need to check that this branch hides the Mitsubishi.

The lock data is wrong in two places. The locked-Mitsubishi status concatenates the MitsubishiL200 GameObject, so the player reads an object name instead of a price. It should use Mitsubishil200Coins, as the other selection scripts are being changed to do. The Mitsubishil200-to-MuscleCar step compares CoinsCollected against MurcilagoCoins and prints that number. It should use the muscle car's own price, MuscleCarCoins, and I need to confirm that field exists and is set where the other prices are.

The lock texture is 0.25w square, but its origin is computed as if it were 0.29w wide and 0.4w tall. On 1280x720 that puts it at (454.4, 176) instead of centred on (0.5w, 0.6h). Subtracting half of 0.25w from both centre coordinates puts it at (480, 272), still 320 px square. The same formula sits in the other garage and selection scripts, so I fix them together to keep the screens consistent.

The test should start the muscle-car garage and press Next three times, then Prev four times. After every click it should assert three things: PlayerCar holds the expected name, that car can be found, and exactly one of the three cars is active. Landing on MuscleCar without enough coins should show the lock and hide the play button. It is also worth saving a best score, going back to the menu and returning, then checking that the muscle car is still the only one shown. A single Prev from there should reach an unlocked Mitsubishi with play available. Those return-trip expectations depend on code outside this script, so that part needs a look before I rely on it.